When I choose a colour pair in the Custom widget's Settings window and press Apply, the widget that comes back still shows the default gradient instead of the colours I picked. It should reopen painted in the saved pair, as the other widgets do after a Themes change.

Right now Custom_Widget's load code builds a gradient bitmap, sets it as the BackgroundImage with ImageLayout.Stretch, sets UseGradient to True, and then restores its location from the "CW1 Location" and "CW1 Location2" values. Custom_Widget_Options saves the chosen swatch as CWGradient and CWGradient2, and its Apply reopens the widget. The widget that reopens never reads that pair at load, so it keeps the default colours. The fix is to call PaintGradient1 right after the default background is set, so it paints over it with the saved pair. Calling it there reuses the painting routine the widget probably already has, rather than duplicating the registry reads inside load.

I still need to check how PaintGradient1 behaves when CWGradient has never been written. It should fall back to the default, not fail. A test should open Settings from Form1's tile, click Orange, and press Apply. It should then assert that a new Custom_Widget instance exists and that its corners are near Orange and DarkOrange.